On the main form, several buttons do nothing when clicked. These are the copy buttons for the receive and send text, and the Auto toolbar button that should switch to mode 3 and open the automatic experiment generator. The handler code exists but never runs. Clicking these controls should perform their documented actions again, so users can copy text to the clipboard and start the Auto dialog.

The handlers cmdCopy_Click, cmdCopySend_Click and ToolStripButtonAuto_Click are written as ordinary private subs with sender and EventArgs parameters. None of them has a Handles clause, and there is probably no AddHandler wiring either, so the Click events are never connected to them. The same gap shows up across the other partial pieces of frmMain: chkMode4, chkMode5, cmdSaveRTLFile, tmrFlashLED and the form's Load handler are all unbound. I'll fix all of these together rather than fixing one file alone. The controls are presumably declared WithEvents in the designer part, and some fields are WithEvents already, so adding Handles cmdCopy.Click, Handles cmdCopySend.Click and Handles ToolStripButtonAuto.Click is the simplest fix and matches how VB forms usually wire events. Registering with AddHandler in the constructor would also work, but it keeps the wiring apart from the handler.

One thing still needs a look. If any of these controls is not declared WithEvents, the Handles clause will not compile. I also need to make sure nothing else subscribes the same handler already, because that would make it fire twice. For a test, clicking Copy with an empty rtbReceive must not throw, since the length check stays in place. Clicking it with text should put that text on the clipboard, and Auto should set ToolStripButtonAuto red only when booCOMPortOrJALROTECConnected is set.